The local variables in the correction-coefficient routines in Hyperspectral.Tools have misleading names. kArr holds the white reference line, not k. bArr holds the black reference data, not b. kbArr and kkArr hold the black value and the black reflectance coefficient. In the point routine there are also bine, kb and kk. Anyone reading these methods can easily mix up raw white or black data with the computed k and b arrays, which makes the linear-equation math hard to check. I want the surface, line and point routines to use names that say what each value is. Behaviour must stay exactly the same.

Each of the three methods follows the same pattern. It reads the white reference's ReflexCoefficient and the black's coefficient if a black is given. It pulls a line or point of white data and optionally black data. Then it loops over samples and bands, filling k and b through LinearKValue and LinearBValue. The white data lands in a variable called kArr and the black data in bArr. Inside the loop, the black value at the current offset is kbArr and the black coefficient for the band is kkArr. The point version uses kb and kk instead, plus bine for a per-sample black line. The result arrays are named k and b, so kArr and bArr read as if they were those outputs or views of them. They are neither. They are the inputs that the outputs are derived from.

The fix is a pure rename, applied the same way in all three routines. kArr becomes whiteData and bArr becomes blackData. The per-element black value becomes blackValue and the per-band black coefficient becomes blackCoefficient. In the point routine, bine becomes blackLineData. That keeps the difference visible: blackData there is indexed per band by s, while blackLineData is indexed by the BIL offset cur. The existing comment that mentions "bine" is updated. So is the one saying kArr is always per band here.

I considered a shared helper to pull white and black data, since the three methods duplicate that logic. But the methods differ in real ways. The surface version clamps the line index with Math.Min(Lines - 1, currentLine). The line version averages the middle of a surface. The point version averages down to one value per band. Merging them would mix a behaviour-sensitive refactor into what should be a readability change. Renaming alone keeps the risk near zero.

The indexing must stay exactly as it is. In the surface and line routines, white and black data are read at cur = s * white.Samples + l. In the point routine, white is read at s, and black is read at s for a point black or at cur for a line or surface black. The null fallbacks to 0, and b being 0 when black is null, are only renamed. The null initialisations stay, and so do the conditions that pick which capture type fills which variable. I have to be careful not to swap blackData and blackLineData in the point routine, because they mean different things there.

The other files touched in this cleanup do similar renames: rgbPixel to pixelSpectrum, AAA to channelValues, a misspelled rteft to rleft, and the r-prefixed names in the green and blue blocks of the RGB band picker. Nothing here changes a public signature, so no callers need updates. Still, I should compile the whole project to catch any leftover reference to an old name.

A test should pin down the k and b outputs of all three routines for fixed small inputs. It should cover no black, a line black and a surface black, plus point, line and surface white in the point routine. Comparing results before and after confirms the rename is behaviour-neutral. One especially useful case is a point-routine input where a line black varies across samples, so that black read by offset differs from black read by band.